When the map is divided into two districts and construction mode is switched on, the district highlight goes wrong. A district drawn in its own colour also sets a special-state flag in the highlight mask that it should not touch. Each district's tiles should show that district's own colour, or the inactive colour if the district is inactive. No stray flag should leak in, so that two neighbouring districts stay visually distinct and carry no false state.

The highlight code shifts each key by subtracting ClusterReconstructingColorIndex, which is 45 according to the existing comment. It then uses the result as a bit position with 1 << colorIndex. Only shifted indices above 16 are skipped. A district's own colour index sits below 45, so its shifted value is negative and falls into the default branch. C# masks an Int32 shift count to its low five bits, so -1 turns into 1 << 31 and sets a high bit in the mask for an ordinary district. That is the bug. Such a cluster must still have its tiles drawn, so I cannot drop negative keys earlier in the loop. The existing switch already has a "draw but add no bit" case. I'll widen it to case < 0 or > 16 and rewrite the comment to say that a district's own colour sets no bit.

The test needs two real districts. It boots the host, builds a dividing wall from tile (8,1) to (8,14), and runs a frame. It asserts that the cluster controller now has two world views. It then enters construction mode for "Shack" and runs two frames. A west tile (4,8) and an east tile (12,8) should each have a red channel equal to their colour index divided by 256, using InactiveClusterColorIndex when the district is inactive. The two tiles should belong to different clusters and have different reds. The west tile's alpha should be 0, which probably means no mask bit leaked into it.